Several list models, such as the lane WIM penalty list, ShowReceiptBody, ShowExemptedVehicleList and ShowLaneDirection, each repeat the same five overrides. They exist only to hide AddedDate, ModifyBy, ModifyDate, ApprovedBy and ApprovedDate from JSON. We want one declarative way for a list to say it sends no audit columns, so the behaviour is not copied by hand.

Today every list whose page counts no audit columns after AddedBy overrides AddedDate, ModifyBy, ModifyDate, ApprovedBy and ApprovedDate. Each override only forwards to base and carries Newtonsoft's JsonIgnore. In this file that is the block just after the AddedBy override. The other files repeat the same block in ShowReceiptBody, ShowExemptedVehicleList and ShowLaneDirection. This duplication is easy to get wrong when a new list is added. It also turns five base properties into overrides purely for serialization.

Instead I put a virtual SendsAuditColumns on the base model, defaulting to true and marked JsonIgnore so it never shows up itself. Next to it go ShouldSerializeAddedDate, ShouldSerializeModifyBy and the other three, which Newtonsoft honours by naming convention. A list then overrides only SendsAuditColumns to false. I still need to check that other serializers in use, and ClassMap mappings, don't depend on the removed overrides. A test should serialize one of these lists and assert the five fields are absent, while AddedBy and IsApproved remain. It should also check that an ordinary model still emits all five.